Comments in the desktop app call the update runner "001", an unclear label that tells a reader nothing. Anyone tracing the install hand-over cannot tell which program looks for the copied runner beside the ticket. The comments should name the runner plainly.

In InstallUpdateAsync the comment above the UpdateRunnerLease.Copy call says the runner is copied beside the ticket, into the stage folder, "where 001 looks for it". The label "001" does not explain itself. A reader cannot tie it to anything in the codebase, so the one remark that explains why the copy goes into Path.GetDirectoryName(ticket) stops helping. I am replacing it with sytaRex.Updater, the name a reader can actually search for. This is a comment-only edit. The copy call, the ticket preparation and UpdateExitHandshake.Create all stay as they are.

The same "(001)" tag appears in the "updates.install" case comment in this class and in the doc comment about the Local\sytaRex.UpdateInstallation semaphore. In those places I just drop the tag, because "the update runner" is already clear there. I should grep for any other "001" mentions so the wording stays consistent. Behaviour does not change, so there is nothing for a test to pin down beyond the build still passing.